When the player hits a wall, the game flashes the screen white, but the host's narration can miss it. Unless the white screen reaches full strength while being watched, nothing is said. Any white flash, even a partial one, should be reported once as "screen white flash", so a script or test can confirm it happened.

Today `Screen` works out a word for each screen from its level: full at 1 or more, clear at 0 or less, and otherwise rising or falling. For the white screen, rising and falling are null, and a null word is skipped. So "white flash" is only said if a sampled frame catches the white screen at full. A short flash that goes up and back down between samples says nothing at all. I'll have the rising and falling words for white also be "white flash". Because `said` remembers the last word per key, a flash that rises, peaks and fades still gives one "screen white flash", and then "screen clear of white" once it is gone.

With no caller passing null any more, the `what != null` guard has no purpose, so I'll drop it. The black screen keeps its own four words. The test should hit a wall and check that the host said "screen white flash".